Under Mono, files with upper-case extensions such as "c.BMP" are not picked up when adding a folder, because file name patterns match case-sensitively there. Folder scans and the image file dialog should find images whatever the case of their extension.

Today FilterPattern holds exactly one lower-case pattern per entry in ValidExtenstions, such as "*.bmp". The test of that filter relies on this: it asserts that the pattern count equals the extension count, and that each pattern without its leading "*" is in the list. On Mono, matching against those patterns is case-sensitive, so "c.BMP" is skipped. I plan to emit an upper-case pattern next to each lower-case one. ValidExtenstions stays lower-case, as its summary promises, so other code that probably checks membership against it is not disturbed.

That breaks the count equality, so the test has to change. Each pattern, once lower-cased, must still appear in ValidExtenstions. In the other direction, every extension must appear as an upper-case pattern, which pins down the new case coverage. The folder-scan test should also use an upper-case file name to prove the scan now finds it.